The configuration section wrapper exposes its settings only as dynamic members, so anything that discovers properties through descriptors, such as data binding or a property grid, either sees nothing or goes straight to the underlying section. That bypasses the wrapper's pending edits: values read that way miss unsaved changes, and values written skip the wrapper's tracking. I want the wrapper to describe each of the section's properties so that descriptor-based readers and writers see and set the same pending values as the dynamic members do.

Today the wrapper holds a configSection and answers TryGetMember by calling its own GetValue(name). Writes go through its SetValue, and the wrapper raises ConfigurationChanged with the property name. This works for dynamic access, but a descriptor-based consumer has no way to list these members. Reaching for the section's own properties would read committed values and write around the wrapper, so pending edits would be lost or inconsistent.

My plan is to add a GetProperties method that builds one descriptor per entry in configSection.ElementInformation.Properties. I take the name and type from PropertyInformation rather than reflecting over the section class, because that collection is the configuration system's own list of properties. It also matches the names that GetValue and SetValue already accept. The descriptor is a small private nested class whose GetValue and SetValue cast the component to the wrapper and call the wrapper's GetValue and SetValue. That keeps all reads and writes on one path. It reports ComponentType as the wrapper, IsReadOnly as false, and PropertyType as the property's declared type. Reset is not supported, ShouldSerializeValue returns false, and after a set it calls OnValueChanged so that descriptor listeners hear about the change.

Whether the wrapper should also implement ICustomTypeDescriptor, or how callers reach GetProperties, still needs a look at the call sites. Any component that is not a wrapper will fail the cast, which is fine for this private type. A test should check that a value set through a descriptor is returned by the same descriptor and by the dynamic member before saving. It should also check that the descriptor's value-changed notification fires on set.